The start countdown field in the game GUI script is named `timer2`. The name says nothing about its purpose, and it is easy to confuse with the other timing fields. Its doc comment also calls it the "countdown length", but the value is really the seconds still remaining, since it is decremented every frame. Give the field a clear name and make the comment accurate, so that `Update` reads plainly. Behaviour must not change.

`timer2` starts at 3 and drives the start sequence in `Update`. While it is at least 1, it is decremented by scaled `Time.deltaTime` and shown with "F0". Between 0 and 1 it keeps counting down, shows "GO", and schedules `wait`. Once it drops below 0, the per-level branches take over. The value is the time left, not a fixed length, so the doc comment is misleading. The name `timer2` suggests it is one of a series, next to `TotalTime`, without saying what it times. I'm renaming it to `countdown`, which fits how `Update` uses it, and rewording the summary to "Seconds left in the start countdown", keeping the note on F0 rounding.

This is a pure rename. Every comparison, decrement, and the 3f initial value stay exactly as they are. The inline comment in the level-1 branch that mentions `timer2` needs updating as well. The field is private and not serialized, so no scene or prefab data is keyed to the old name. I'd still search the project for `timer2`, and for any string-based reflection or `SendMessage` that uses it, before relying on that. A test, or a quick play-through, only needs to confirm the sequence is unchanged: "3", "2", "1" counting down, then "GO", then the opponents starting.